Contacts pulled through this datasource show their numbers under the wrong labels: the mobile number appears as "Home PhoneNumber" and the office number as "Mobile PhoneNumber". Mobile numbers should show under "Mobile PhoneNumber" so users see and dial the right number.

Right now the field setup declares DisplayName, Main PhoneNumber, Home PhoneNumber, Mobile PhoneNumber and PopUpUri, in that order. The row for Ann Smith carries "06 12345678" in the third slot and "020 7654321" in the fourth. So the rows are probably matched to fields by position, and the mobile value ends up under "Home PhoneNumber". The test even spells this out in a comment, which makes the mix-up look intended.

I'll fix the labels, not the data. Swapping the Home and Mobile field declarations fixes the mapping without touching how rows are built. That row code probably lives elsewhere and fills values in a fixed order, so reordering it would be a bigger and riskier edit. Identifiers, labels and PhoneNumber types stay the same; only their position changes.

The test needs updating. It should check the new identifier order with Mobile before Home, and keep the row values as they are. The second row, where Jones has only a mobile number and empty main and office slots, shows that empty values stay in their slots too. The misleading comment should be reworded to describe the corrected mapping.